The email collector's send operation returns a result that no caller uses. Call sites such as the omniscan start flow have to discard it explicitly, which is noise. The send should simply be awaitable with no result, so callers read cleanly and no unused value is suggested.

Today `OnStartScanCommand` checks `IsValidEmail`, picks the free or premium collection path, caches the email, and then awaits `SendCollectedEmailAsync`, assigning the result to a discard. Only after that does it build the automation ID and start the omniscan. The comment even says the result is discarded. The discard exists only because the service method returns a value, probably a success flag, that nothing here acts on. I could keep the value and use it, for example to log a failed send, but nothing consumes it. Leaving the discard in place keeps a misleading contract. I would rather have the service method return a plain task.

That means changing the service interface, its implementation, any other callers and any test mocks set up for a generic task. Those all still need a look. Here the call just drops the discard, and the comment loses its note about the result. Because the send is still awaited, ordering stays the same and exceptions still propagate as before. Tests should pin down two cases. With a valid email, the cache and the send both happen before the omniscan starts. With an invalid email, neither happens.